The server-war view's chat does not work on the placeholder art. Its channel panels, the channel toggles with their unread marks, and the message-row templates are missing, so the chat cannot open, switch channels or show messages. The view needs the scaffold its code expects: one panel and one toggle per channel, with the first channel lit on open, plus row templates for another player's message and for my own.

The Art table maps a view path to a callback that adds the components and children the view's code looks for. It has no entry for UI/ServerWarView, so its chat runs against blank art. I will add an entry that loops over five channels, presumably one per GFChatType value; that mapping still needs a check against the enum. For each index under chat/Content the entry puts an FUIScrollView on panelGroup/i. It also gives toggleGroup/i three children, 0, 1 and 2, because the code reads the third one as the unread mark. Finally it adds a UIToggle to toggleGroup/i with group 34 and startsActive set only when i == 0. Sharing group 34 should make the toggles mutually exclusive, and I still need to confirm that no other view uses that group number. The existing Add, Children and Indexed helpers cover all of this, so there is no need for a new helper.

The prefabGroup templates get two rows: 0 is another player's message and 1 is mine. Each row has two children. A test should open the view and check several things: five panels and five toggles exist, only the first toggle starts active, each toggle has a child at index 2, and both row templates resolve.